When a command's transaction scope cannot open the context's database connection, the constructor throws but leaves the TransactionScope ambient on the thread. Later work on that thread then silently joins a broken transaction. A failed connection open should leave no ambient transaction behind.

The constructor creates a TransactionScope with TransactionScopeOption.Required. It then calls AbrirConexao, which opens the DbContext's connection so that all of EF's work stays in one Firebird transaction. If conexao.Open() throws, the exception leaves the constructor. No caller holds the object, so nobody disposes the scope, and Transaction.Current stays set on the thread. AbrirConexao is shared with the CQRS ContextoTransacao constructors and the domain one, so they all have the same gap.

I'll pass the scope into AbrirConexao and dispose it in a catch around Open before rethrowing. Each caller would otherwise need its own try/catch, and putting the dispose in the helper keeps it in one place. Every call site has to pass _transacao. The early return for a null or already-open connection stays as it is and needs no cleanup. A test should point the context at an unreachable connection string, construct the scope, expect an exception, and then assert that Transaction.Current is null.